The data-access code for profiles and jobs is cluttered with throwaway variables. Nearly every add, update and delete method first copies a context set, such as `entityObj.Academics`, into a local with a long fully qualified `System.Data.Entity.DbSet<...>` type. It then either calls one method on that local or never uses it at all. The user-loading code also computes a count it never reads. This noise makes a repetitive class harder to read and review and invites copy-paste mistakes. I want these methods to read plainly, with no change at all to what they do against the database.

Today every method in the profile repository follows the same pattern. It declares a local such as `cacad`, `cexp` or `ctarget`, typed as `System.Data.Entity.DbSet<T>` and assigned from the matching property on `entityObj`. In the Add methods that local receives a single `Add(obj)` call. In the delete loops it receives a single `Remove(...)` call on an entity just fetched with `First`. In the Update methods it is declared and never touched, because the work goes through `entityObj.Entry(obj).State = EntityState.Modified` followed by `SaveChanges`. The job repository has the same habit with `var add`, `var update` and `var delete`. The user-loading code stores `userData.Count` in `count` and never reads it.

None of these locals carry meaning. The property on the context returns the same set each time, so calling `entityObj.Academics.Add(obj)` directly is the same operation as going through a copy. It is probably the usual generated context, and that still deserves a quick glance. The long namespace-qualified declarations are most of the visual weight in what should be two-line methods. One of them is even spaced oddly as `DbSet < PersonalInfo >`. Only `UpdateProject` writes `=entityObj` with no space. Dropping the locals makes the nine Add methods, nine Update methods and the delete loops line up, so a reader can see at a glance that each one differs only in the set it touches.

I could instead collapse the repetition into a generic helper that takes a `DbSet<T>` or uses `entityObj.Set<T>()`. That would change the public surface callers depend on, and it would reshape the delete loops, whose exact sequencing of `First`, `Remove` and `SaveChanges` the existing comments describe in detail. I want this to be a purely mechanical cleanup. So each method keeps its name, its signature and its order of calls. Only the intermediate variable disappears. In the delete section I touch only the removal call and leave the surrounding `foreach`, the `item.UserID == id && item.UserID != null` checks, the `First` lookups and the per-pass `SaveChanges` exactly as they are. Any question about those loops belongs in a separate change.

The same treatment applies beyond this file. `SaveJob` calls `entityObj.Jobs.Add(job)` directly. `UpdateJob` loses its unused `update` local. `DeleteJob` calls `entityObj.Jobs.Find(id)` and then `entityObj.Jobs.Remove(jobToDelete)`. In the user-loading code the unused `count` line goes away along with the blank line above it. The `userData` list and the loop over it stay as they are.

The edge cases come down to confirming nothing observable moves. Removing the unused locals in the Update methods cannot change state tracking, because reading a context property does not attach or load anything. `DeleteJob` still passes whatever `Find` returns straight to `Remove`. If no job matches the id, it therefore behaves exactly as before. The Add and Update methods still call `SaveChanges` once each, in the same place.

A test should pin down that behavior survives the edit. Adding an entity through any `Add...` method should persist one row. Updating a detached entity through an `Update...` method should write its changed fields. Deleting a job by id should remove exactly that job. Deleting a user's profile data should leave the tables in the same state the current code leaves them. If such tests exist, they should pass untouched. If they don't, a round-trip test per entity type against a test database is the simplest way to show the cleanup was purely cosmetic.